The fuel gauge's speed buttons work backwards. Holding "Up" slows the ship, bringing it down to half its launch speed as the gauge empties. Holding "Down" speeds it up, to 1.5 times launch speed. Players steer by these labels, so the controls feel inverted and levels are harder to plan. "Up" should raise the launched speed toward 1.5 times and "Down" should lower it toward half. The shared fuel drain and the stop at an empty gauge should stay as they are.

In FuelController's update, the up_pressed branch sets r = 1 - (1 - fa) * 0.5F, where fa is the Image fillAmount after the frame's drain. That factor falls from 1 at a full gauge to 0.5 when the gauge is empty. The down_pressed branch uses r = 1 + (1 - fa) * 0.5F, which rises to 1.5. The comment in the Up branch even notes that this slows the ship "despite the label", so the formulas were simply attached to the wrong branches. The fix is to swap the two expressions and leave everything else alone. I don't want to rename the buttons or flip the sign of r wherever it is applied, because that could break whatever reads r, which still needs a look. Both branches drain fillAmount by Time.deltaTime in the same way, and both set empty_s_u or empty_s_d when fa == 0, so that logic does not change. I'll fix the class summary and the inline comments to match: fa 0.6 now gives r = 1.2 for Up.

A test should pin down a few things. Holding Up with the gauge partly drained should give a factor above 1. Draining it fully should give 1.5 and stop further change. Down should mirror that toward 0.5. The existing exact-zero check depends on fillAmount clamping at 0, which I'm assuming the Image does.